In the head/tail page creation dialog, picking a path to an existing file passes validation without the file ever being loaded or checked, so a bad existing file slips through. Existing files should be loaded and validated, while a well-formed path with no file behind it stays accepted.

In the file path validation handler, the switch on eValidateResult treats EnumValidateResult.OK as immediately valid: it clears m_sOldFilePathValidationError and sets e.IsValid to true. The branch that actually loads the file is OK_EmptyText, which also reuses the cached error when isEqualsFilePath is true. ValidateString appears to answer OK for any well-formed path, whether or not a file exists there. So an existing file on an OK path never reaches the loading branch. Its contents go unchecked.

I want to split OK on whether sAbsoluteFilePath exists. I'll add a `when !System.IO.File.Exists(...)` guard to the existing OK case so that a nonexistent file keeps the old immediate-accept behaviour. A plain OK case then falls through into the OK_EmptyText block. This reuses the cached-error logic instead of copying the load code, and the existing file is still not reloaded on every pass. The guarded case must come before the unguarded one, or the compiler rejects it. The comments also need updating, since OK_EmptyText is no longer the only path that loads the file.

Tests should cover three things. A well-formed path to a missing file validates as true. An existing invalid file on an OK result yields the load error. Revalidating the same path reuses m_sOldFilePathValidationError.